Every command line read by the command loop currently pays for a full scene scan for Buttons, even for commands like "run" or "click" that never use one. This is wasted work on each command. The lookup should happen only when a "press" command actually needs it.

Right now, for every line, the loop splits it into words, takes the verb, and then immediately calls Object.FindObjectsOfType<Button>(true) with a FirstOrDefault filter. That filter matches only when there are exactly two words and the GameObject name equals words[1]. The result is consulted only in the "press" branch. So a "run" or "click" command still enumerates every Button, including inactive ones. With two-word commands like "run 100" it also compares each name against "100" for nothing.

I'll move the lookup into the "press" condition itself. The condition checks the verb first, then words.Length == 2, and only then does the search, binding the result with an "is Button button" pattern. Short-circuit evaluation keeps the scan from running for any other verb. I'm not caching the Buttons outside the loop, because commands can change the scene between lines. A cache would go stale. Behaviour is otherwise unchanged: "press" with a missing name or with no matching Button still falls through to the branches after it. A test should check that "press <name>" still presses the named Button and that a name with no match does nothing.